The vessel drawing interface exposes members that callers do not need: a three-dimensional size, toolbar bounds, a toggle for showing the toolbar, and a cache on/off switch. I want the contract trimmed to what drawing consumers actually rely on, so that implementers stop carrying dead surface.

The interface in the Taltezo.UI.WinForms.Drawing.Vessel namespace currently declares Location, Size, Direction, Selected, Bounds, ToolBarBounds, the two pixel conversion delegates, DesignMode, ShowToolBar, UseCache and UpdateCache. Size overlaps with Bounds, which is probably what consumers use for layout and hit testing. The toolbar members and UseCache look like implementation concerns that leaked into the public contract. I'm dropping Size, ToolBarBounds, ShowToolBar and UseCache. I'm keeping UpdateCache, because refreshing the cache is still something an outside caller may need to trigger even without a switch to turn caching off.

Marking these obsolete instead would keep the surface around without simplifying anything. Removing them means every implementing class and every call site has to be checked. Implementations can keep the members as plain class members if they still use them internally. Callers that read Size, ToolBarBounds or the two toggles through the interface will no longer compile, and each needs a look; Bounds is the likely replacement for size. A build over the solution should pin down that no reference remains, and existing drawing tests should still pass unchanged.